In LoadingScreen, two local variables have misleading names. In the timeout loop, a TimeSpan called `seconds` holds the elapsed time since loading started. In FormatString, a single-letter `s` counts characters on the current line. Readers misinterpret both. They should be renamed so the code reads clearly, with no change at all to timeout behaviour, the metric's parameter value, or line wrapping.

In the loading coroutine, `seconds` is set to `now.Subtract(s_started_at)`, so it is a TimeSpan, not a count of seconds. The code then reads `seconds.TotalSeconds`, both for the comparison against `m_var_loaded_timeout` and for the PARAM_TIMEOUT metric value, and that reads like a unit applied twice. Calling it `elapsed` says what it is. In FormatString, `s` tracks how many characters have built up since the last break. It is incremented every iteration and reset to `i - ++index` when a newline is inserted. Neither the name nor anything nearby says that, so `line_length` fits better.

This is a pure rename. I keep every expression the same, including the pre-increment inside the reset and the final `> m_max_line_length` check after the loop, because any change to wrapping is outside this task. I also considered changing the TimeSpan to a double, but the metric string format could shift, so I leave the type alone. Both variables are locals, so no callers are affected. Nothing new needs a test. If FormatString has tests, they should still pass and give identical output for strings with long words and trailing text, and the timeout metric should report the same value as before.